In the site equipment edit view, the Save button's enabled state does not follow edits. Filling in a valid code and type, or changing fields away from the stored record, should enable Save. Clearing required fields, or returning to the saved values, should disable it. Right now the bound state goes stale, so users cannot save valid changes or can press Save when nothing should be saved.

Today this view model exposes CanSave as a read-only property that returns _canSave and never raises a change notification. The validation routine does not assign to this class's property at all. It writes base.CanSave, so it updates the base class's own value. Meanwhile the view probably binds to the derived CanSave, which only reads the local field. The result is a split state: the value the validation computes lands in one place, and the value the UI reads lives in another, with nothing telling the binding to refresh.

I'll give CanSave a private setter that goes through SetProperty on _canSave. That way each assignment updates the backing field and raises PropertyChanged. Then every assignment in the validation method points at this property instead of base. I need to check whether the base CanSave is still read anywhere, for example by a shared save command. If it is, that reader has to use the derived value, or the two must be reconciled. A test should cover three cases. A whitespace-only code, or an empty type, should give false with a notification. An unchanged existing record should give false. Changing any compared field, including the contract list, should give true.